The struct holding the user and role record arrays (after `tag`, `active` and `onlines`) marshals its `users` and `roles` fields as fixed-length strings, though they are arrays of `tag_users` and `tag_role` records. Marshaling this struct should produce eight user records and four role records, matching MAX_USERS_NUM and MAX_ROLES_NUM, without errors.

The struct has a `tag`, two byte counters `active` and `onlines`, and then two arrays, `users` of `DataStructs_44DA.tag_users` and `roles` of `DataStructs_44DA.tag_role`. Both arrays carry `MarshalAs(UnmanagedType.ByValTStr)` with SizeConst 8 and 4. ByValTStr only applies to string fields, so the marshaler cannot treat a managed array of structs as an inline string. This is probably why marshaling fails or the layout comes out wrong. The doc comment repeats the same wrong kind, which likely hid the bug.

The fix is ByValArray with the same SizeConst values. That embeds eight user records and four role records inline. I keep the counts, since the comment ties them to MAX_USERS_NUM and MAX_ROLES_NUM, and I correct the comment to say ByValArray. The element structs still need their own sequential layout; that is worth checking separately. A test should check that Marshal.SizeOf of this struct works. It should also round-trip a buffer and confirm it yields eight users and four roles, with the fields after the counters at the expected offsets.